The method that forwards a SQL call to `com.EjecutarSQL` repeats the same block three times: once in the normal path and once after each of two reconnect paths, a `FaultException` handler and a `TimeoutException` handler. The local names in that block (`pDataIN1`, `pDataOUT1`, `INTres`) break the naming convention used elsewhere. The first copy is also indented deeper than its enclosing `try`. Please bring the names and indentation in line with the convention, and keep behaviour exactly the same in all three paths.

Right now the method casts `pDataIN` to an `object[]` in a local called `pDataIN1`. It calls `com.EjecutarSQL` with that array, an out `object[]` called `pDataOUT1`, and `pStError`. It copies the out array into `pDataOUT` and returns the integer result held in `INTres`. The same block appears inside the `try`, then again after `InicializaServer()` in the `FaultException` handler and in the `TimeoutException` handler. The names use a numeric suffix and odd casing. In the first copy the statements after the declaration sit one indent level too deep. None of this is a functional defect. It is a readability and consistency problem.

My plan is to rename the locals to `arrpDataIN`, `arrpDataOUT` and `intRes`. The prefix marks an array or int, and the root matches the parameter it mirrors. I also fix the indentation in the `try` body. The code suggests a bigger option: pull the repeated block into a private helper and call it three times. I am not doing that here. I want this change to be a pure rename with no behaviour or control-flow change, so it is easy to review. A retry helper can come later.

I need to rename all three copies the same way, so the paths stay identical apart from the reconnect call. Each copy has its own scope, either the `try` body or a bare block inside a catch, so reusing the same names does not conflict. The cast, the call arguments, the out assignments and the returned value stay the same. Only the identifiers change, so the file should still compile. A test, if there is one, should check that the normal path and both reconnect paths still return the `EjecutarSQL` result and fill `pDataOUT` and `pStError`.